The VMP client code carries several small readability problems that make it harder to review than it should be. The doc comment about request locking is attached to an unrelated boolean field instead of to the class. The port check hard-codes 65535 rather than using the framework's own limit. Several locals are declared on one line and assigned on the next. The route test's result flag is named `best_effort_test`, which hides what it means. I want these tidied with no change in behaviour, so the locking guarantee and route semantics read clearly.

Right now the class-level summary for `VMPClient` is a placeholder. The sentence that explains the concurrency model, that every request path locks on the client so requests never overlap and each reads only its own reply from the shared stream, sits as a `<summary>` directly above `bool isWinCE_`. Documentation tools and IntelliSense will attach it to that field, which has nothing to do with locking. The explanation describes the whole class, because `TestRoute` and the other request paths each take `lock (this)`. So I'll move it into a `<remarks>` block on the class and reword "this" as "the client itself", since "this" no longer refers to anything once the text leaves the field.

`TestPort` rejects `port <= 0` and `port > 65535`. The bound is correct, but it is a bare literal. `IPEndPoint.MaxPort` is the framework's name for the same value, so I'll compare against that. I'll keep 65535 in the comment so a reader doesn't have to look it up. I still need to confirm that the file can resolve `IPEndPoint`, through a `System.Net` using or a qualified name. I won't change the lower bound. Zero and negatives still throw `ArgumentOutOfRangeException("port")`, and 65535 itself stays valid. A hand-written constant would also remove the magic number, but it would duplicate something the framework already defines.

The split declarations (`int bytesWritten;` followed by an assignment from `stream_.Write(...)`, and likewise `ByteArray data;` before `stream_.Read(count, timeout)`) gain nothing. Each variable is assigned straight away and sits in the same block either way, so merging them changes neither scope nor behaviour. In `TestRoute` and the send path, the short-write check still compares against the buffer's `Count` and throws `IOException("incomplete write")`. The comment saying the write uses the caller's timeout rather than `writeTimeout_` stays accurate. In the read helper, `data` is still declared inside the `try`, so the null and length check that follows works as before.

`best_effort_test` reads as if the test itself were approximate. In fact it is the answer: false by default, and true only when a matching response has exactly one byte equal to 255. Naming it `routeIsLive` says that directly, and the existing comment on the method already explains the rule. The companion stream and authentication files are getting the same kind of tidy-up: redundant casts, an unused `bytesLeft` local, and comparing `SslPolicyErrors` to `None` instead of casting it to int. Nothing in this file depends on those beyond compiling together.

Since this should be behaviour-neutral, tests should pin down the behaviour that must not move. `TestPort` should accept 1 and 65535 and throw for 0, negatives and 65536. `TestRoute` should return true for a single-byte 255 response and false for any other value, for a longer or empty payload, and when no response arrives. A short write in either request path should still surface as a failure that leads to a reconnect on the next call.